The style editor module no longer builds. The shared type library has renamed the members of its graphic-object-type and brush-type enumerations, and this module still refers to the old names. Those old names are used in brush selection for region previews, in the routine that strokes each kind of shape, and in the code that adds a feature to a mark definition. The module needs to compile against the current names and behave as before. Lines, arcs, Bézier curves, polygons, rectangles and ellipses must still draw correctly. Line, polygon and ellipse features must still go into the right mark list. These numbers are stored in files, so a wrong match would quietly corrupt existing styles.

The module uses two enumerations from the type library in three places. The first is the region preview code. There, the thematic style's brush is used instead of the feature's own brush when that brush is not opaque white, the thematic style is an IGraphicObjectRegionStyle, its Brush is set, and its brush type is not the "no brush" value. Otherwise it falls back to .Brush.GetBrush. The second is the stroke routine, which picks DrawLines, DrawArc, a Bézier point expansion, DrawPolygon, DrawRectangle or DrawEllipse from graphic_object_type. The third is the Select Case on .GraphicObject.Type, which appends to PolylineList, ShapeList or CircleList and ignores the remaining types. All three still use the old CLS_GRAPHIC_* and BRUSH_TYPE_NONE names, which the library no longer provides.

The library's enumGraphicObjectType now has None, POINT, enumMarker, enumText, UsekObjekt, LINESTRING3D, GRIP, enumPolygon, BOX, ELLIPSE and POLYGON_NOT_USED. Its comment says points are 1 to 3, lines 4 to 6 and regions 7 to 9. Because the numbers are persisted, I match by meaning and by slot, not by how similar the names look. The plain line becomes UsekObjekt (4), which is also what the DXF import now passes when it asks for a polyline style. The arc becomes LINESTRING3D (5) and the Bézier becomes GRIP (6), the other two line slots. The polygon becomes enumPolygon (7), the rectangle becomes BOX (8) and the ellipse becomes ELLIPSE (9). For brushes, enumBrushType.NoBrush (0) is the "no brush" value, the same one the DXF import now uses for empty fills.

Some of these names read oddly for what they stand for. GRIP for a Bézier and LINESTRING3D for an arc are examples. I could add local aliases or helper constants that read better. I won't, because a second set of names would let the library and this module drift apart. Using the library members directly means the next rename breaks the build again instead of silently mismatching.

One spot needs care. The ignored branch of the Select Case listed none, point, text and "curve". Curve now appears to map to LINESTRING3D, which is also the value the stroke routine treats as an arc. So arcs are probably ignored when a mark is built, as curves were. I still need to check that this matches what the old curve value meant. If the old curve and arc values were different, arc features would now be dropped where they were not before. The Select Case also has no branch for GRIP, BOX or enumMarker. Those types simply fall through without being added, and nothing here changes that.

Other modules probably reference the old names as well, and the DXF import and export are already being moved over. The rest of the project needs a search for any remaining CLS_GRAPHIC_ or BRUSH_TYPE_ references before it will build. Any code that compares these enums to stored integers should also be checked against the new values.

A test should render each of the six shape kinds through the stroke routine and confirm the matching drawing call is made. For example, ELLIPSE should give an ellipse and BOX a rectangle. Adding a line, a polygon and an ellipse feature to a mark should grow PolylineList, ShapeList and CircleList respectively, each with Position equal to the previous list count. For region previews, a thematic style with a NoBrush brush, and a non-white feature brush, must fall back to the feature's own brush. A thematic style with a solid brush should be used instead. Finally, loading an existing style file should show the same shapes as before.